Looking up the "working" employee status fails today. Both lookups, the helper that returns the first working status id and the fallback branch that reads directly from the database, send SQL containing a literal "{0}" where a table name should be, so the query cannot run. The query should target the configured employee status table so callers get a real status id again.

Right now GetEmployee_Status_IsWorking builds "SELECT STATUS_ID FROM  {0} WHERE IS_WORKING = 0" and passes that text straight to ftsmain.DbMain.GetSqlStringCommand. The same unformatted string appears in the "get trực tiếp từ DB" else-branch further down. Nothing ever fills in the placeholder, so the database receives "{0}" as a table name and the statement fails. The doc comment even says the placeholder is not formatted, which describes the bug rather than intended behaviour. The table name should come from ftsmain.SQLConstructorObject.GetTable with Business_Hrm.EmployeeStatus.FieldStatusIdKey. I will substitute it through GARRERIATools.StringTools.FormatToUserConstructor, which is probably the project's usual way to fill these placeholders, rather than calling string.Format or hardcoding a table name, so any schema or prefix handling stays consistent.

Both call sites need the same fix, and the summary comment should be updated to say the placeholder is formatted with the status table. The existing handling of null and DBNull results stays as it is. A test should check that the generated SQL no longer contains "{0}" and names the status table. Against a populated status table, both paths should return the id of a row with IS_WORKING = 0. An empty table should still give an empty string in the helper.